Three conversion bugs lose or corrupt data when a codeplug is read or written. A radio name of 17 or more characters fills its 34-byte field with no terminator, and reading it back throws instead of returning the name. A receive code with its high bit set, being a negative short, can produce a wrong high byte. When collecting contacts to write, the last slot is always skipped, so a contact stored there silently disappears. All three should round-trip correctly, and the tests should cover each case.

Right now RadioStrus2Domain.convert takes the decoded name as the substring up to IndexOf('\0'). convert1 appends a '\0', encodes to Unicode, and copies at most 34 bytes. So a 17-character name fills the buffer and the terminator is cut off. IndexOf then returns -1 and Substring throws. I'll take the first element of Split('\0') instead. That returns everything before the first terminator, or the whole buffer when there is none, so a full-length name comes back intact. I'll keep nop as the full decoded buffer. The convert1 comment should say that a cut name is taken whole.

In PublicChanneStrus2Domain.convert1, U16_rxUcCode is a short, and % and / on a negative value give negative remainders and quotients. For 0x8001 the high byte is wrong. Casting to ushort before the split treats the value as an unsigned 16-bit code, which is what the two-byte field holds. It gives 0x01 then 0x80 and leaves positive values unchanged. Masking and shifting would also work, but the cast is the smallest change and keeps the existing % and / form.

The contact gathering loop runs to Count - 1 exclusive, so index Count - 1 is never examined. With 1000 slots, slot 999 is dropped. The loop should cover every index. Whether anything else depends on the old bound, such as init_ContactAdd's address computation, still needs a look.

The tests should pin a 17-character name surviving convert1 then convert, the bytes { 0x01, 0x80 } for unchecked((short)0x8001), and slot 999 appearing in writeContactsDatas alongside 501 and 502.